When the proxy UI runs on Mono and the Cloud Connector server cannot be reached, connecting throws an exception out of the subscribe routine. On .NET it quietly yields null. Callers expect the null result on every runtime, so the unreachable-server case should behave the same on Mono.

The subscribe code builds a duplex binding and endpoint, then creates the `ICloudConnector` channel with `DuplexChannelFactory<ICloudConnector>.CreateChannel` before the try block starts. Inside the try it calls `hello.Subscribe()`, and the existing comment promises that every failure to subscribe collapses to null. On .NET that holds, because the channel connects on the first call, so a dead endpoint only fails inside `Subscribe()`, which is covered. Mono's WCF connects while it creates the channel. The failure therefore happens before the try and escapes to the caller. That breaks the contract callers rely on.

The smallest fix is to create the channel as the first statement inside the existing try, and to update the comment to say why. Wrapping creation in a separate try would duplicate the null-return path for no gain. The cleanup and null handling after the failure probably still need a look, in case a partly assigned `hello` is left behind. A test should point the proxy at an address that nothing listens on and assert that the result is null and that no exception is raised.